The mobile service classes build their backend calls from raw route strings such as "v1/resetPassword", "v3/authenticate" and "v1/emailVerification", repeated inline in each method. Versions and spellings are scattered and easy to get wrong when the API moves. The routes should be defined once, in one shared place in the common library, and every service should refer to that single source instead of literals.

Right now this account service passes hard-coded strings to _svcClient: ForgotPassword puts to "v1/resetPassword", the login path authenticates the client and then gets "v3/authenticate", and SendVerifyEmail posts to "v1/emailVerification". The loyalty/profile service does the same with "v1/getBalancePoints", "v1/createProfile", "v1/JoinLoyalty", "v1/getDiscounts", "v1/getLoyaltyRewards" and "v1/getRewardStatus". Note that authenticate sits on v3 while the others are v1, and JoinLoyalty is capitalized differently. That kind of drift is exactly what a single constants holder makes visible. I'll reference a MobileApiEndpoints class in the Gallevan.Mobile.Common.MobileApi namespace. It probably needs creating there, with RESETPASSWORD, AUTHENTICATE and EMAILVERIFICATIONCODE plus the loyalty routes. Constants fit better than a per-service field because several services share the client and the routes belong with the API models in Common.

The main risk is a typo: each constant's value has to equal the old literal exactly, including the v3 version and the JoinLoyalty casing. Otherwise behavior silently changes. Call order stays as it is, with Authenticate before the Get. A test should assert that each service method calls the client with the same path string it used before, for example by mocking the client and checking the path argument per method.